When the saved quest sync time is from an earlier day but the same clock hour, opening the quest screen should still fetch fresh quest data. A check that looks only at the hour would wrongly treat that data as current. I want a regression test that guarantees a day-old sync always triggers a refetch.

The quest flow keeps the last sync time under MemoryStorageManager.StorageKey.QuestUpdated. If the freshness check compares only part of that timestamp, such as the hour, a sync made exactly a day earlier looks current and the fetch is skipped. I still need to look at how the staleness check is written. Either way, nothing in the tests pins this case yet, so I'm adding one next to the existing quest tests.

The test reuses the same helpers as the other tests: Open, Load("Home"), Tap on SubCommandController.OnMainQuestButtonDown, RunUntilScene("QuestTop"), and Host.Settle. Before navigating, it seeds QuestUpdated with DateTime.Now.AddDays(-1), which is the same hour on the previous day. It then asserts that the stored QuestUpdated date equals today's date, which proves a refetch happened and updated the timestamp. I compare only the Date part, because an exact time match would depend on when the fetch ran. The one edge case is a run that crosses midnight, which could make the test flaky. That risk seems small enough to accept.